When the external device list is refreshed and a device's driver refuses its new options, the connector still takes on the new name from the database. GetAnalyzersInfo then reports a name the driver never accepted, which makes the device look updated when it is not. A refused options update should leave the device listed under its previous name.

Right now the connector's SetOptions assigns ExternalDeviceName first and only then asks the driver to accept the name and options through Pass. If the driver refuses, the method returns false, but the name has already been overwritten. Anything reading device info afterwards sees a rename that never took effect in the driver. The fix is to call the driver first, return false on refusal, and only assign the name once the call succeeds. I could instead save the old name and restore it on failure, but putting the driver call first is simpler and never exposes a half-applied state. One thing still needs a look: what Pass does with a null result when there is no driver. That path should keep behaving as it does now.

For the test, I'm extending UpdateExternalDeviceList_PicksUpNewDeviceAndRebuildsChangedType. I add a Mitra device with no explicit name. Before the refresh, I rename it to 'Renamed' and give it A25 options while its type stays Mitra, which the driver should probably reject. The test should pin down two things: the device still shows up among the listed ids next to id and added, and its name is still the default. That default is probably "Device " plus its id from the AddDevice helper, not 'Renamed'.